Tidy up the stats refresh coroutine in stats2. The early-exit block for an empty show-id list is indented as if it belonged to the loop above it, which misleads readers. There is also an unused list in the people branch. Behaviour should stay exactly the same.

In the refresh routine, the `if(showids.Count == 0)` block that appends "Aucun résultat!", clears `inrefresh` and yields break sits after the loop that builds `showidsclause`. It is indented one level deeper than the loop, though, so it reads as if it ran on each iteration. Braces decide the scope, not indentation, so I am only re-indenting it to line up with the closing `showidsclause+=")"` statement. That makes it clear the empty check runs once, before the clause is closed. Moving the check elsewhere would be a change in behaviour, and that is not the goal.

In the branch for `type.value` 4, 8 or 9, `peopleidss` is declared next to `peopleids`. It is probably never read or written in that block, but I'll confirm that before deleting it. No behaviour changes, so there is nothing new for a test to pin down. A quick manual refresh with an empty show selection should still print the no-result message.